In the workspace status view, the "back to login" and "change registration" controls show up as soon as the view opens, before any logic has decided they should. They should start hidden, like the other visibility-driven elements, so users don't see stray actions during connection or status screens.

The two backing fields, _backToLoginVisibility and _changeRegistrationVisibility, have no initializer, so they take the enum default, Visibility.Visible. The existing comment even says so and notes that this differs from the other visibilities. The result is that both controls render at once until some later code sets them. The simplest fix is to give both fields an explicit Visibility.Hidden initializer. With the initializer, the outdated comment no longer applies, so it goes too. I prefer this to setting the values in a constructor or reordering the enum, because field initializers match how the surrounding state (for example _isStatusIconSpinning) is already set up.

Hidden keeps the layout space and Collapsed does not. I use Hidden on the assumption that it matches how the other visibilities probably start. That is worth confirming in the view. I still need to check that whichever code path should reveal these buttons actually sets them to Visible and raises property-changed. Until now they may have looked right only because of the default. A test should confirm that a freshly built view model reports Hidden for both properties.